The clock widget stops ticking after the phone restarts: the per-minute alarm is lost on reboot and nothing sets it again, so the face freezes until the widget is re-added. A single widget that fails to draw can also stop the next minute's alarm from being set. A text element with nothing to show, such as the weather temperature when no city is set, should leave that element off rather than break drawing. Weather should also refresh soon after the process starts instead of waiting an hour. The widget should stay live through all of these.

Today the minute tick depends on an exact Rtc alarm that is re-armed each time the update-all broadcast arrives in OnReceive. That handler redraws every widget id first and only sets the next alarm afterwards, inside the Kitkat check. A reboot clears pending alarms. The only thing the system then sends is APPWIDGET_UPDATE, which reaches OnUpdate, and OnUpdate redraws but never re-arms anything. So the clock stays frozen. OnEnabled is probably where the first alarm gets scheduled, so the simplest fix is to call it from OnUpdate after the redraw loop. This is cheaper than adding a boot-completed receiver and a new permission. Calling it again while an alarm is already pending should be harmless, as long as it reuses the same PendingIntent; I still need to check that.

In OnReceive I'll move the alarm setup ahead of the redraw loop. If UpdateWidget throws for one id, the next tick is already booked and the widget gets another chance a minute later, instead of the chain ending.

The drawing crash comes from the text branch. The bitmap width comes from the measured text, or from the radius plus 40 and the size, doubled, when TextOnPath is set. With an empty string the width can be below 1, and Bitmap.CreateBitmap fails on a zero size. That is what a weather element with no location stored probably produces. I'll skip that element when widthText is under 1, so the other elements still draw.

_dtUpd starts an hour in the future, which probably holds off the first weather fetch for an hour after the process starts. Setting it to DateTime.Now should let the first check run at once; I need to confirm how it is compared.

Tests should cover three cases. After pending alarms are cleared, an APPWIDGET_UPDATE broadcast both redraws widget 1 and leaves exactly one pending alarm. A layout of type 11 with DeviceLocation and LocationString removed draws an empty face on the next minute, without an exception. The minute tick still leaves a single pending alarm.